A FileData's Encode ignores its Name and always reads the platform environment file beside the executable, so every attached file carries that file's bytes instead of its own. Encode should read the file its Name identifies, so reports contain the right content.

Right now Encode builds its path from ApplicationReporting.ExecutablePath, a backslash and ApplicationReporting.PlatformEnv. It then reads those bytes into Data and gzips them. The comment above it even says it reads that file rather than the one named by Name. So any FileData that isn't the environment log still gets the environment file's contents. PlatformEnv defaults to an empty string, so the path can end up as the executable folder itself, and reading that fails. I'll build the path from ExecutablePath and Name with Path.Combine instead of joining strings by hand. That avoids a hardcoded backslash and a doubled separator, because AppContext.BaseDirectory usually already ends in one. The code that builds the log path already uses Path.Combine, so this keeps them consistent.

One edge case: if Name is already an absolute path, Path.Combine returns Name unchanged, which seems acceptable. A missing file still throws from ReadAllBytes, as it does today. A test should create two files beside the executable, encode a FileData for each, and check that Data matches each file's own bytes.